The door-sliding code in Stage4RoomMove's update is hard to read. Each of the four door moves computes the new x into a throwaway float, copies the position, and then chains assignments into more unused locals with meaningless names like num2 and vector4. I want each door move to read as a plain "shift this door's x by speed times delta time" step. Behaviour must stay exactly the same, including the stop conditions and the possible overshoot of one frame's step.

Right now each block checks the door's localPosition.x against -3 or 3. If the door has not reached that bound, it computes doors[i].position.x plus or minus Time.deltaTime * maxSpeed into a float. It then copies doors[i].position into a Vector3, writes the float into its x through a chained assignment that also fills an unused local, and assigns the vector back through another chained assignment into a second unused local. The net effect is that world-space x moves by one frame's step. Because Vector3 is a struct, the copy-modify-write-back shape is required. I can't assign position.x directly on a Transform.

My plan is to keep that shape and drop the noise. I read the position into a local, apply -= or += to its x, and write it back. Because each local sits in its own if block, I can reuse the name position in all four blocks. I'll leave alone the bound checks on localPosition, the movement in world position, and the early return guarded by openSecondDoor, which already matches the comment that only the second doors are skipped. The computed value is identical. The old code read position.x before copying, and the new code reads it from the copy, but nothing happens in between. A quick check worth running: doors 0 and 2 should move toward negative x, doors 1 and 3 toward positive x, and doors 2 and 3 should not move until openSecondDoor is set.